The arrow-launch setup in FlingedArrow uses local variable names that are misspelled or misleading: "tareget", "tareget_y", and "table_r_y". Readers have to guess which value is the horizontal target, which is the vertical one, and which is the Y-axis rotation. I want these locals to have clear, correctly spelled names that match their meaning. Behaviour must stay exactly the same.

In FlingedArrow, the code first picks a direction, -1 or 1, from the sign of startPosition.x. It then computes three values. The first is the horizontal screen target, scaled by MaxTargetOffsetX and how far the start sits from limitX, plus MissOffestX when the arrow misses. The second is the vertical target, 0 on a hit and MissOffestY otherwise. The third is a Y rotation scaled by MaxRotateY. The rotation goes into localRotation, and the two targets go into mProjectile.ScreenTarget, with ScreenTarget.z kept, before Initialize runs. The locals holding these are named tareget, tareget_y and table_r_y. The first two are typos, and "table_r" tells a reader nothing. I will rename them targetX, targetY and rotateY, matching the x/y wording the comments already use.

This is a rename of locals only. I am deliberately leaving the misspelled serialized fields MissOffestX and MissOffestY alone. Renaming those would probably drop values set in the inspector unless I also add FormerlySerializedAs, which is a separate decision. The arithmetic, the order of assignments, and the "ScreenTarget before Initialize" requirement all stay the same. No new test is needed beyond checking that arrow flight and rotation look unchanged after the rename.